When a point renderer with a Scale other than 1 is turned into a raster point symbolizer, the symbol comes out scaled twice. The bitmap is already drawn at the scaled size, and the symbolizer then applies Scale again on top of that. Symbols should appear at the intended size.

The conversion draws the symbol into a bitmap by calling OnRenderInternal at the bitmap's centre. Judging by the doubled scaling, this rendering already applies the renderer's Scale, so the bitmap holds the scaled symbol. The method then copies Offset, Rotation and Scale onto the new RasterPointSymbolizer. Copying Scale means the raster symbolizer enlarges an already enlarged bitmap, so the symbol ends up at Scale squared. Offset and Rotation are not baked into the bitmap the same way, so they still need to be carried over.

Rather than rendering the bitmap unscaled and keeping Scale on the symbolizer, I set the symbolizer's Scale to 1. The bitmap is already sized for the scaled symbol, and this keeps the rendering path unchanged. I also update the comment to match. A test should build the renderer with a small Symbol and Scale 2, call ToRasterPointSymbolizer, and assert that the result's Scale is 1.